The quadric error code used in mesh decimation is hard to read because several local names say nothing, or the wrong thing. When wedge QEFs are combined, the number of attributes per wedge goes by an opaque name. In FindMin the fixed position goes by a name that implies normalization that does not happen there. In the wedge-scene cleanup, the wedge index map is named like the scene's Wedges list, and the vertex map's name has old and new backwards. These should be renamed to match what they hold, with no change in behaviour.

ConstructQEFFromWedgeQEFs builds one square system for a vertex shared by several wedges. The size is three position rows plus, for each wedge, one row per attribute, and that per-wedge attribute count is taken from the length of the first QEF's gradient list g. Today that number is called count2. It sits beside count, the number of wedges, and appears in every index of the form 3 + i * count2 + j. A reader has to work out from the loop that it is the attribute count, and that j below 2 is texture and above 1 is normal. Calling it attributeCount makes the block layout readable: the wedge index times the attributes per wedge, plus the attribute offset.

In FindMin the vector taken from ToVector(v) is called normalizedPosition. Nothing in FindMin normalizes it. It is copied into the first three entries of the result and used to solve each diagonal attribute entry. The name suggests a unit-length or rescaled vector, which would mislead anyone checking the maths. Unless ToVector itself rescales, and I should glance at it before settling the name, plain position is accurate.

The wedge-scene cleanup has the same problem in a worse form. A Dictionary<int, int> named Wedges maps an old wedge index to its new one, while scene.Wedges is the flat list of wedge triples. Code that reads Wedges[w] next to scene.Wedges[3 * i] invites confusion. The result of CleanUpWedgeProps is called newOldVertexMapping, yet the comment there says its key is the old vertex id and its value the new one. So the name states the direction backwards. I'll rename these to oldNewWedgeMapping and oldNewVertexMapping, so that both maps name their direction the same way, key first.

I'm only renaming, not restructuring, for example by pulling the index arithmetic into a helper or wrapping the maps in a type. The logic is correct and the maps are local, so a rename clears up the confusion without risking behaviour. All of these are locals or method-scoped variables, so no caller or public signature changes. Each rename has to reach every use, including the ContainsKey checks and all three indexer uses in the VertexWedges rebuild loop, or the code won't compile. No parameter or field names collide with the new names. The errorWeight logic, the symmetric off-diagonal SetColumn and SetRow calls and the diagonal fill all stay the same.

Since behaviour must not change, the check is that existing results stay identical. A test worth keeping or adding builds two or three wedge QEFs with a known gradient list and checks three things: the combined matrix dimension is 3 plus wedges times attributes, the entry at 3 + i * attributeCount + j matches the source wedge's b, and FindMin copies the input position into the first three result entries unchanged. For the scene cleanup, a small mesh with a dropped face should still produce the same renumbered wedges and VertexWedges.